Many IL2CPP interop wrappers, such as the WindowsConfigurationData constructor, store the return value of il2cpp_runtime_invoke in a local that nothing ever reads. This produces unused-variable noise and misleads readers. The calls should discard the result without changing their behavior.

The WindowsConfigurationData constructor calls il2cpp_runtime_invoke with the native constructor's method info, a non-null pointer for this, and a null argument array. It assigns the returned pointer to intPtr2 and never reads it. The only output that matters is the exception pointer in intPtr, which RaiseExceptionIfNecessary checks right after. The constructor returns void, so the returned object pointer carries nothing useful. Keeping the local only triggers unused-variable warnings and hints at a return value that doesn't exist.

I'll make it a plain expression statement and leave everything else as is: the method info, the NotNull conversion, the null argument array, the out parameter and the exception check. I'm choosing this over a discard assignment to keep the line simple. The same unused-result pattern shows up in sibling configuration-data constructors, FMExceptionHandler, InitSubsystems and RuntimeOverridesConfigurationProvider, so I'll change those the same way. A test should confirm that construction still succeeds and that a native constructor exception still surfaces as a managed one.